The method that reassigns a sales order to another driver and sets the header and line state always commits and returns true once it gets past its input and connection checks. That happens even if one of its header or line updates fails in the database. The caller is told the reassignment worked, and a failed line update can leave a committed header out of step with its lines. If any of these updates reports a database error, the method should undo everything it changed and return false. The documentation should say so. Matching no rows is still not treated as a failure.

Right now every branch of the method runs a pair of updates: one on stksalesorderh, then one on stksalesorderd. Which pair runs depends on the state and the other inputs. After the branches end there is a single Commit, and then the method returns true. Nothing between an Update call and that Commit reads sqlca. A failed statement is therefore invisible. Whatever did succeed gets committed, and the caller gets true either way. The doc comment lists false only for null or blank comp, u, sono or todriver, or an unusable connection.

The root cause is simply that the SQL status is never looked at. I want to read sqlca.SQLCode right after each Update and treat a negative value as a database error. I will not treat the not-found code as a failure. An update whose WHERE clause matches nothing, such as a sales order with no lines that have a product code, should still succeed. The doc comment already says the number of changed rows is never checked, and I am leaving that behaviour and that sentence as they are.

There are eighteen update sites across the nested branches. An early return with a rollback after each one would scatter the rollback through the code and make the branches harder to read. I prefer to record a failure in a flag and make one decision at the point where the Commit already happens. If a failure was seen, I roll back and return false; otherwise I commit and return true. The method already has li_count, and I plan to set it to 1 on a failure and test whether it is greater than 0 before the Commit. Before relying on it, I need to check how li_count is declared and whether anything earlier in the method, such as a count query, leaves it non-zero. If it can arrive there holding a value, I must reset it before the branches, or else use a separate flag. Otherwise every call would roll back.

One effect of not returning early is that the line update still runs after a failed header update in the same branch. That is harmless, because its effects are undone by the rollback along with everything else. The existing comment says an early return before the commit point commits nothing, and that stays true. I should also confirm that the connection is not in autocommit mode. If it were, the header update would already be permanent by the time the line update fails, and the rollback would not undo it.

Beyond the added checks and the rollback path, the only other edit is the doc comment. It should add the database-error case to the reasons for returning false and say that the changes are rolled back in that case. The sentence about row counts stays. Callers that already handle false for bad input should need nothing new, though it is probably worth glancing at whether any of them treat false as meaning bad arguments only.

A test should cover several cases. When the header update fails, the method returns false and the header and lines are unchanged. When the header update succeeds but the line update fails, the method returns false and the header change is rolled back too. When both updates succeed, the method returns true and the changes are committed. When an update matches zero rows, the method still returns true. Ideally each of these runs through at least two different branches, for example the plain state change and the driver reassignment path that writes drivername and udf09.